Sending scanned pages to the fax printer has three problems. Pressing Cancel in the progress window while the pages are being merged does not stop anything: the remaining pages are still added and the fax is sent anyway. If one page cannot be loaded as an image, the failure happens on the background thread rather than reaching the code that asked for the fax, and the progress window may be left hanging. Pages that are narrow but very tall are not shrunk, so they do not fit on the page. Cancel should send nothing, load errors should reach the caller, and tall pages should fit.

The fax sender builds its PDF in CreatePrintDocument. That method starts a thread which walks the items whose files exist, adds each .jpg through doc.AddImage, and then closes the ProgressWindow through ctrl.Invoke. Meanwhile the caller waits in win.ShowDialog. The method returns void, so Send always goes on to set up PrinterSettings and print. Nothing in the loop checks win.isCanceled, so Cancel only closes the window. A Bitmap that fails to load throws inside the ForEach lambda on the worker thread. The close call is at the end of that thread, so it is probably never reached, and the exception never gets to Send.

I want CreatePrintDocument to return a bool, and Send to return early when it is false. Inside the loop, each item first checks win.isCanceled and a captured error variable, and skips its work when either is set. That way the thread still reaches the Invoke that closes the window. The Bitmap load and AddImage go into a try/catch that records the exception instead of letting it escape. After ShowDialog I dispose the window, rethrow the recorded error on the caller's thread, and otherwise return !win.isCanceled. I prefer this to catching the error on the worker and reporting it from there, because the caller already owns the error handling and the window has to be closed in either case. I also assign the filtered list back to imageItems, to match the sibling printer class, which gets the same treatment so that count follows the files actually found.

For sizing, the scale branch only runs when bmp_widthincm > width. An image narrower than the page but taller than it is placed unscaled. The branch already picks the larger of the two axis ratios, so it only needs to run when bmp_heightincm > height as well.

The tests should pin down three things. First, a 2 by 30 inch image comes out at full page height with its width reduced in proportion, both when printed and when faxed. Second, canceling the merge means the Print dialog is never shown. Third, a .jpg that is not a valid image surfaces as an ArgumentException to the caller, and no ProgressWindow is left open.